Several GUI animation scripts in this file (GUIScaleAnimation, GUISimpleScaleAnimation and GUITextAI) update a sprite's scale or a text object's location through temporaries with numbered names like _002_tmp or _043_tmp. Those names say nothing about what the variable holds, so the code is hard to read, review and safely edit. The temporaries should have names that describe their contents, matching the cleanup being done in the neighbouring touch-GUI script. Runtime behaviour must stay exactly the same: same values written, same order of reads and writes.

Each affected spot follows one pattern. It reads mSprite.Scale or textObj.Location into a local, changes one component, and writes the local back. This is needed because the property probably returns a struct copy, so assigning to mSprite.Scale.x directly would not compile or would not stick. The pattern is correct. The only problem is the names: _002_tmp through _005_tmp, _037_tmp through _040_tmp, and _043_tmp and _044_tmp. The numbers carry no meaning, and with two back-to-back blocks it is easy to lose track of which temporary is changing x and which is changing y.

I'm choosing names that state what each local is. In the scale blocks, the first copy becomes scaleWithX and the second becomes scaleWithY. In GUITextAI's Set_PosX and Set_PosY, only one component changes per method, so plain location is enough. This matches the naming used in the touch-AI script being cleaned up alongside this one, which has scaleWithX, scaleWithY, locationWithX, locationWithY and tint.

The code suggests an obvious shortcut: read Scale once, set both x and y, and write it back once. I'm deliberately not doing that. It would halve the number of setter calls on mSprite.Scale, and a setter may have side effects such as marking the sprite dirty. It would also change one subtle case. In the GUIScaleAnimation update path, y is assigned from mSprite.Scale.x after the x write has been stored, so y ends up equal to size only because the first write has already happened. Keeping two separate read-modify-write steps preserves that exactly. This work is a rename, not a restructuring.

I need to watch C# scoping. A local must not reuse a name already declared in an enclosing scope. Reusing scaleWithX and scaleWithY is fine in the if and else branches of GUISimpleScaleAnimation because they are sibling blocks, and fine across separate methods such as the start routine and the per-frame update in GUIScaleAnimation. I still need to check each enclosing method for an existing local, parameter or field-shadowing use of scaleWithX, scaleWithY or location that would collide or confuse. Nothing outside these method bodies references the temporaries, so no callers change.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly. A useful test would drive GUIScaleAnimation through its start and per-frame update steps and assert that the sprite's scale x and y equal start_Size at the start, and equal the interpolated size during the update. It would also toggle GUISimpleScaleAnimation to confirm scale alternates between orgSize and newSize. Finally, it would call Set_PosX and Set_PosY and confirm that only the targeted component of textObj.Location changes.